The report definitions register their "DBBeldelinConnection" database with a connection string that has a user ID and password written into it. Those credentials travel with every report definition. The designer default should carry only the server and database, with no login details.

Right now this report adds a StiSqlDatabase named "DBBeldelinConnection" whose connection string names the local sqlexpress instance and the DbBeldelin catalog. It also has User ID and Password parts, followed by a leftover empty string concatenation. The comment above it already says this string is only the designer default. At run time the Connecting handler, GetDBBeldelin_SqlCommand, supplies the SQL command. In one sibling report the comment says credentials embedded there travel with the report definition. So the login pieces are probably never needed and only sit in the source.

I am keeping the name "DBBeldelinConnection" and the false argument unchanged. The data source finds its database by that name. I will cut the string down to Data Source and Initial Catalog, and the stray concatenation goes with it. I am not adding Integrated Security here because this string never had it. The other report files get the same treatment, each keeping its own server, catalog and Integrated Security setting. A test should check that the report still binds DBBeldelin to the connection by name, and that no report's connection string contains User ID or Password.